The server's combat, ability and request-handling code is full of bare numbers. Damage scalings such as 1.0, 0.75, 0.5 and 1.5, the 25 energy granted per blow, the 120-tick provoke, the 0.25 backstab gap, the 4-unit talk range, and the per-peer credit costs and bursts for crafting, interaction and dialogue are each written inline, and several are repeated across files. Tuning one means hunting down every copy, and it is easy to miss one or change the wrong one. I want each of these values defined once under a meaningful name, with gameplay behaving exactly as it does today.

Today the world host resolves abilities by passing literal factors to Abilities.ScaleByAttackDamage. Backstab uses 1.0f, Stagger 0.75f and Sweep 0.5f, and Leap, Arcane Push, Arcana Eruption, Arcane Backshots, Bleed and Life Drain have their own factors in sibling files. Damaging hits call peer.Energy.Gain(25) in at least five places, though the ground-effect path grants it only when the effect attenuates. Provoke passes 120 ticks, and the backstab landing spot adds 0.25 to the two body radii. Rate limiting calls TrySpendCredit with pairs like 10, 24 for crafting, 10, 8 for interaction, 10, 16 for dialogue, 10, 12 for item use and 10, 6 for drops. None of these numbers says what it means, and some, like the 25 energy and the 10, 8 interaction pair, appear in more than one file. Nothing ties those copies together.

My plan is to give each number one name and have every use site refer to it. Ability tuning goes on Abilities, so it sits next to TargetRange, HalfArcRadians and LandsAfterTicks. That gives BackstabAttackDamageScaling, StaggerAttackDamageScaling, SweepAttackDamageScaling, EnergyPerBlow, ProvokeTicks and BackstabGap, plus the Leap, Bleed and magic scalings, LeapMaxRange and BleedDurationTicks in the other files. The talk range and gather rules go on InteractionRules, which the gather code also uses for BreakRangePadding and GatherMoveGraceTicks, and the regen delay goes on CombatRules. The credit pairs become cost-tick and burst constants, such as CraftCostTicks and CraftBurst, and InteractCostTicks and InteractBurst. They are probably private constants on the host class, next to the existing InviteExpiryTicks. I also considered moving all of this into loaded definition data, as items and recipes are. That is a much larger change with new failure modes, so compile-time constants are the smaller and more reviewable step.

The main risk is changing a value by accident. Each constant has to keep the exact literal it replaces, including float versus int. Otherwise rounding inside ScaleByAttackDamage or BleedPulseDamage could shift by one point. Several comments quote numbers: the 1.15 backstab distance, "every 20th tick, 4 health", "100 ticks from now", "200 minus the remaining ticks", and "one unit past the radius". Those comments stay true only if the constants match. The regen check and the invite expiry now use SimConstants.TickRate in place of 20. That is probably the tick rate, but I need to confirm the value is 20 before relying on it. If not, both the healing cadence and the one-minute expiry would change.

I also need a naming rule I can apply consistently. Factors applied to attack damage for physical abilities get an AttackDamageScaling suffix, and magic ones get MagicDamageScaling, even though both feed the same ScaleByAttackDamage call. The credit constants are named for their role in TrySpendCredit, cost in ticks and then burst, following the argument order at the call sites.

Other places may still hold the same literals. These include other handlers, any client-side prediction of energy or ranges, and tooltips that quote numbers. They need a search so nothing keeps a stale copy. I will leave alone any values that look similar but mean something else, such as the 32768 yaw quantization.

Tests should pin the values and the behaviour. One checks that a Sweep hitting two targets grants energy twice and deals half of attack damage to each. Another checks that Backstab deals full attack damage and Stagger three quarters. Another checks that the backstab position sits the body radii plus 0.25 behind the target. Further tests check that provoke lasts 120 ticks, that the credit limits allow exactly 24 craft, 8 interact and 16 dialogue requests in a burst, and that dialogue is refused beyond a 4-unit range.